Shared protocol enums such as MsgType, RolebaseAttribute and LogoutReason are written with different namespace prefixes across the client: Network.Messages, Common, Locale, PelnoTra. Those prefixes no longer match where the types live, so the code does not build against a single definition. Every call site should name the shared types one consistent way and behave exactly as before.

In this file, two MessagePanel calls pass Network.Messages.MsgType.SystemPrompt. One tells the player that auto-attack was stopped (TextDef.D_4 plus skill_hang), then calls Erase_AutoAttack. The other reports a vanished collect target (guild_battle_yicaiji1). Elsewhere the same enum appears as Common.MsgType or Locale.MsgType, and RolebaseAttribute appears as PelnoTra.RolebaseAttribute, Network.Messages.RolebaseAttribute, global::PelnoTra.RolebaseAttribute, or bare RolebaseAttribute. That mix suggests these types now sit in one shared place, probably the global namespace, given the bare RolebaseAttribute references. The fix is to drop the stale qualifier and write bare MsgType. I am not adding aliases or wrapper types that would keep the old paths alive.

This file sits inside namespace PelnoTra, so a bare MsgType looks in PelnoTra before the global scope. I need to confirm there is no PelnoTra.MsgType that would shadow the intended one. The same check applies to any other file still using an old prefix. The arguments, the text keys and the Erase_AutoAttack call stay as they are. The test is a clean build. Both prompts should still appear as system prompts, and auto-attack should still be cleared.